The tutorial overlay has three problems that show up during play. First, while the coaster-builder step waits for the player, pressing Exit does not end the wait. Only Test or Validate does. Second, each time a target is highlighted again, the pointing arrows creep further away from it, because their offset piles up on every refresh. Third, once the tutorial closes, the tap button and tap toggle keep the listeners it attached, so tutorial callbacks can still fire later. The arrows should sit at a fixed distance from each target, Exit should end the wait, and closing the tutorial should leave no tutorial listeners on those controls.

The wait loop in the coaster-builder step checks `TutorialView.coasterTestCoaster == 0` twice and never checks `coasterExitCoaster`. The comment above it already says this. The exit counter is reset, but an Exit press cannot break the loop. The player stays stuck, with buttons being turned off and back on every pass, until they press Test or Validate. The fix is to replace the second test-counter check with the exit counter, so that any of the three presses ends the wait. I also need to look at the code that follows the loop, to make sure it copes with exit being the reason the loop ended. It probably branches on which counter is set.

The marker placement for the Left, Right, Down and default (top) cases writes `rt.localPosition = rt.localPosition ± half the width or height`. It reads the arrow's current position, which already holds the last offset, so each refresh moves the arrow another half-size step. With a width of 90, the arrow moves 45 units further out each time. The offset has to be measured from a fixed base, not from where the arrow is now.

There are a few ways to get a fixed base. I could cache each marker's position in `Awake` or `Start`, but some markers may be moved elsewhere before placement. The Down marker is one example: its position is read and its `MovingFeedback` is turned off near the coaster step, so an early cache might capture the wrong value. I could undo the old offset before adding the new one, but that means remembering which width or height was used last. Instead I will store each RectTransform's rest position the first time it is placed, in a dictionary keyed by the RectTransform. A small helper will return that stored value, and all four cases will use it. This keeps the change local and treats every arrow the same way.

There is an edge case. If something else moves an arrow on purpose after its first placement, the stored rest position will not follow that move. `MovingFeedback` animates the marker and may change `localPosition`. If it does, the first value stored could be taken mid-animation, and I should check this. Also, the dictionary is never cleared. That is fine because the markers belong to this view and are not swapped out.

For cleanup, `NeedTapOnClick` already removes `needTapButtonListener` after a check for null. The teardown path that hides `FullBlocker`, re-enables buttons and calls `InputSystem.EnableAllDispatch` does not remove anything. I will remove both the button listener and the toggle listener there, each behind the same null checks, so that ending the tutorial early does not leave callbacks attached. I am not clearing the listener fields. `RemoveListener` does nothing for a listener that is already gone, so repeated teardown causes no harm.

Tests should check three things. Placing the same marker several times against one target must leave it at exactly its rest position plus or minus half the size, whatever the number of refreshes. Setting only `coasterExitCoaster` must end the wait. After teardown, clicking the tap button or toggling the tap toggle must not call the tutorial's callbacks.